The generated document report doesn't show which client journal is used to settle a deposit (acompte), so readers can't see where the payment was booked. The deposit section should show that journal's title next to the deposit amount, and the test fixture needs data to check it.

The test company fixture builds a sales document with one deadline and one deposit. The deposit's payment method is a BPReglement3 named "Chèque" of cheque type. It carries no journal, so anything that reads the deposit's client journal gets nothing back. Because of that, the document test can't check that Acompte01.JournalClient is filled in. I want the test to assert "Banque" alongside the deposit amount of 42, so the fixture must give the deposit's payment method a BOJournal3 whose JO_Intitule is "Banque".

I attach the journal to the BPReglement3 inside the deposit. I don't put it on the document or the deadline, because the report probably reaches the journal through the deposit's Reglement.JournalClient. The code that fills Acompte01.JournalClient from that path still needs a check, and so does the null case where a payment method has no journal. The deadline's "Virement" payment method stays without a journal, which keeps that case exercised. The test should pin the exact string "Banque".